The main-window button identifiers and connection states live in their own AppEnums holder. Related enums such as the layout mode, column types and date-range modes are spread elsewhere under older or unclear names. Code that opens, labels and closes tabs has to reach into several places for closely related values. I want all of these shared enums defined together with the other configuration tables, under the clearer names their callers already use. Tab opening, tab labels and cache clearing on tab close must behave exactly as they do now. This keeps the code easier to follow and stops two definitions drifting apart.

In this file the tab code depends on AppEnums.ButtonId in three places. GetTabLabel maps each button to a resource-backed label, and its comment says an unknown button gives an empty string. OpenPage switches on the same button to call AddTab with a localized caption and the matching resource id. RemoveTab compares the closed tab's name against GetTabLabel for ChannelSetup, DeviceWizard and Details. A match nulls ChannelWindowInstance, or the trio ActiveView, ChannelWindowInstance and DetailView, or just DetailView. None of this logic needs to change. Only the type it names does.

The need comes from where the enums sit. ConfigTables is already a partial static class holding the visibility tables and SelectRow. SelectRow takes a DisplayMode2 argument, a name the callers themselves describe as the program's layout or view. ButtonId, ConnectionState and their siblings sit apart in AppEnums. I am putting ButtonId, ConnectionState, ColumnType, DateRangeMode, LayoutMode, ExportFormat and DeviceKind inside ConfigTables. ButtonId, ColumnType, LayoutMode and DeviceKind each get a doc comment that records the older name callers used, such as DisplayMode or DisplayMode2. SelectRow then takes LayoutMode.

I could leave AppEnums in place as a thin forwarder, or add using-aliases in each file, so that call sites would not need touching. I prefer to change the references outright. A forwarder keeps two names for one concept, and aliases would have to be repeated per file and would hide where the type really lives. So every AppEnums.ButtonId and AppEnums.ConnectionState reference in this file and in the other callers becomes a ConfigTables reference. The other callers include RunAsync with its LinkState assignments and the archived-parameters path that calls RemoveTab and OpenPage. AppEnums should then have no users left. I still need to search the whole project to confirm that before removing it.

The risky edge is numeric values. The new ButtonId lists Page0 through Page16 first and the named pages after them, with no explicit values. If anything casts integers to ButtonId, or stores a ButtonId or ConnectionState as a number in settings or files, a changed order would silently map to a different page. I still need to check for such casts or persisted values and compare the old member order. DateRangeMode keeps explicit numbers, with the Czech names as aliases of the English ones. DeviceKind also keeps explicit values of 0, 1 and 2. Those two stay stable.

Another thing to keep straight is that GetTabLabel and OpenPage must keep using the same resource id for each button. RemoveTab finds a tab only by comparing its name with GetTabLabel. I am changing only the enum qualifier in both switches, so each case keeps its existing jl resource id and caption. OpenPage lists Page15 before Page14. That order has no effect in a switch, so I leave it alone.

Beyond compiling cleanly, a test should check two things. First, for every button OpenPage handles, the name of the tab it creates equals GetTabLabel for that button. Second, closing the DeviceWizard tab clears ActiveView, ChannelWindowInstance and DetailView, closing ChannelSetup clears only ChannelWindowInstance, and closing Details clears only DetailView. A small check that SelectRow still returns the same rows for each LayoutMode value would also catch an accidental reordering of that enum.